The per-frame particle update in the L-system emitter has small clutter that makes it harder to read and tune. It copies the lifetime into a temporary that is used only once. It casts the result of clamping the proportion to float, which is already a float. It also hard-codes the avatar's launch-speed factor instead of using the named ratio. The update should read cleanly, with unchanged behaviour.

In Update, oldlifetime is set from lifetime and used only to compute oldproportion, before lifetime is decremented by deltaT. I can compute oldproportion directly from lifetime at that point. The value is the same because the subtraction happens after it. The clamp for non-Vortex types calls Math.Max(0, proportion). proportion is a float, so overload resolution should pick the float overload and the (float) cast adds nothing. I drop the cast. Vortex still skips the clamp, so its negative proportion keeps its phase running as the comment says.

The re-emit line adds the avatar's velocity times a literal 0.5f times 0.25f. The next line already uses AVATAR_TRACK_SPEED_RATIO for tracking. I use AVATAR_LAUNCH_SPEED_RATIO in place of the literal so both avatar couplings are named ratios. I still need to check that this constant exists and equals 0.5f. If not, behaviour shifts. I keep the 0.25f factor. A regression test should seed r and compare particle positions and velocities across several Update calls, including a re-emit crossing and a dying Vortex, against the current output.